In the recipient picker for the bút phê (routing comment) flow, choosing both a department (Phòng Nội vụ) and a user (Trần Thị Bình) and then reopening the picker ticks the wrong entries. Unticking can also drop the wrong selection. As a result, the transfer can go to a department the user never chose. Reopening the picker should show exactly what was picked, and the transfer should reach the picked department.

The picker view model ticks entries again when it reloads. For each selected item in Model, it ticks the first entry whose NguoiDungID matches. It also ticks the first entry whose PhongBanID matches. A chosen user carries a PhongBanID, so that second rule can tick whatever department or colleague happens to come first with that PhongBanID. Department entries have no NguoiDungID, so the first rule can also match a chosen department against some other entry with an empty NguoiDungID. DanhbaItem has a related problem. On untick it removes from dataSearch_Last_RollBack by NguoiDungID alone, so unticking one department can remove a different department.

I'll split the two cases by whether NguoiDungID is null. A user matches by NguoiDungID only, and only when that ID is non-null. A department matches only department entries (NguoiDungID null) with the same PhongBanID. Removal on untick will match on both NguoiDungID and PhongBanID. The test should pick Phòng Nội vụ and Trần Thị Bình, save, and reopen the picker through the "Tham mưu" summary. It should then assert that exactly those two entries are ticked. After saving and transferring, it should assert that no QuaTrinh entry goes to PhongBanNhanID 3 and that one does go to 2.